The order-close sync handler is hard to read because its variable names don't match what they hold. The list of open delivery orders for a ManualNo is called dt_except, and each element is dr_except. Those names suggest a DataTable, a DataRow and some kind of exception case, but the values are ErpNetSaleSendBill entities. The SQL call also does a pointless string conversion. I'd like names that say what each value is, matching a similar cleanup in the sibling sync handlers, so the close-and-abort logic can be followed at a glance. Behaviour must not change.

The handler loads every ErpNetSaleSendBill whose ManualNo equals bill.orderBillCode and whose Status is not 'TRADE_CLOSED'. If the list is null or empty, it records success so the pusher stops retrying. Otherwise it walks the list with shipped-or-finished bills ordered first, meaning WAIT_BUYER_CONFIRM_GOODS, TRADE_FINISHED and Part_WAIT_BUYER_CONFIRM_GOODS. When it meets one of those, it writes a failed GYAPIBillDownloadLog entry with that bill's SaleSendBillId and "单据已发货", then aborts. For every other bill it runs two UPDATEs. One closes the ECTrade row and the other closes the ErpNetSaleSendBill row, and each appends a timestamped note to the remark. It also adds the bill id to the comma-separated strbillid.

None of that logic is wrong. What hurts is the vocabulary. The query result is already a typed List<ErpNetSaleSendBill>, yet it is still named dt_except, and the loop element is still dr_except. A reader expects DataTable and DataRow semantics and wonders what "except" refers to. I'll rename the list to openSendBills, because the WHERE clause guarantees it holds only bills not yet closed. The loop variable becomes sendBill. The same sweep is happening in the neighbouring handlers in this namespace, where handlerCode, dtCount and entityByWhere_NoLock get names tied to what they carry, so this keeps the set consistent.

While I'm in the loop, sql_close is already a String, so calling ToString() on it before ExecuteNonQuery does nothing. I'll pass it directly. The parameter object keeps the same TradeId and SaleSendBillId names the SQL binds to, and only the source variable changes.

The code invites bigger edits, and I'm choosing not to make them here. The three-status check appears twice, once as the ordering key and once in the if, and a shared set or helper would remove that duplication. strbillid could also be built with string.Join. Either would touch the control flow this cleanup is meant to leave alone, so they belong in a separate change. Until then, the two status lists have to stay identical. That's also why I'll rename every occurrence inside them in one pass rather than editing one expression at a time.

On edge cases, I keep the null guards exactly as they are. The ordering lambda treats a null element as not shipped, and the loop body checks for null before reading Status. A rename mustn't drop either check. The empty-list early return keeps its condition, with only the identifier changed. Each later reference in the same scope also has to pick up the new names: the BillId in the failure log, the two SQL parameters, and both branches that build strbillid. Otherwise the handler won't compile, which at least makes a missed spot loud.

A test should show that behaviour is unchanged. With no open bills for the ManualNo, the log is marked successful. With a mix that includes a WAIT_BUYER_CONFIRM_GOODS bill, the log gets IsSuccee 0, that bill's id and "单据已发货", and no ECTrade or ErpNetSaleSendBill row is closed, because the shipped bill sorts first. With only unshipped open bills, each one and its trade end up TRADE_CLOSED with the remark appended, and strbillid holds their ids separated by commas in iteration order.